When the white overlay fades in past 0.8 alpha, the dialog platform script assumes both dialog box objects exist. If either is missing or destroyed, it throws a null reference every frame. Instead, it should just skip starting the box animation in that case.

Right now, once WhiterSprite.color.a goes above 0.8, the condition goes straight to DialogBoxObjt.GetComponent<PlayAnimOnEnableScr>() and then calls Play on the tk2dSpriteAnimator of both DialogBoxObjt and DialogBoxObjt2. The comment already states the assumption that DialogBoxObjt carries those components. Nothing checks that either object reference is set. If DialogBoxObjt is unassigned or destroyed, the first GetComponent fails. If only DialogBoxObjt2 is missing, the condition passes and the Play call on it fails. Unity's overloaded == on destroyed objects means a plain != null catches both cases.

The smallest fix is to guard both references inside the existing condition, right after the alpha test. C#'s short-circuit && then stops before any component lookup. I'm not caching the components or restructuring the block, because the condition already decides whether anything runs. Missing components on a present object are still unchecked, but that keeps the documented assumption. A test should confirm that nothing throws and nothing plays when either box is null, and that both still play when both are present.